Bundled pictures only get a file on disk when the user taps "Set as wallpaper". Until then, anything else that expects a picture's file in the pictures folder finds nothing for them. Bundled pictures should have their files on disk just as downloaded ones do, and the wallpaper action should simply pass along the existing path.

Right now `KliknutoNaSetAsWallpaper` builds the path from `Application.persistentDataPath`, `Podesavanja.ime_foldera`, `Podesavanja.ime_foldera_slike` and "/pic_" plus the `NazivSlike` pref (default "1") plus ".jpg". If `File.Exists` is false, it loads `Images/slika` plus the index from Resources, calls `EncodeToJPG` and writes the file, all inside the button handler. So a bundled picture's file exists only after this one action. The encode also runs on the click, and this is the only place that knows how to produce the file. I'd rather not copy that fallback into every other spot that needs the file. The method's comment will say the loader (`LoaderSlicica`) writes the bundled pictures' files too, so the handler only has to build the path and call `communication.SetAsWallpaperUnity`. The `System.IO` import then goes away.

The risk is a picture the loader has not written yet, or a failed write. The handler would then pass a path to a missing file. I still need to confirm that the loader finishes, and creates the folder, before this scene can be reached, and that the Resources textures are readable so they can be encoded. A test should check that every bundled picture has its `pic_N.jpg` after loading, and that set-as-wallpaper receives exactly that path.